The log writer serializes appends by locking on the log file name string. Because that string is a constant, other code could lock on the same object and cause contention or deadlock. Both the packet-receiving thread and the UI thread write logs, so writes must stay serialized through a lock that only the logger itself can take.

Right now the logging method in MyTool builds a timestamped line and calls File.AppendAllText inside lock (LOGFILE). LOGFILE is a const string, and a const string literal is interned. Any other lock on the same string literal anywhere in the process, including in other assemblies, would share that monitor. The mutual exclusion between the receive thread and the UI thread does work. But the lock object is one that unrelated code can reach, and that invites hidden contention or deadlocks.

I'll add a private static readonly object LogLock to MyTool and lock on it instead. It stays a single instance for the whole class, so both threads still serialize on the same object, and nothing outside the class can reference it. The file name, the line format and the swallowing catch stay as they are. Any other place in the project that locks on LOGFILE, or on the literal "wConfigTool.log", probably needs a look. A useful test writes logs from two threads at once and checks that every line comes out whole and none are lost.